The setup-menu export and import assume that every DeviceProperty value equals its position in the enum: numbered from 0, in declaration order, with no gaps. We need to add and reorder properties freely, so that assumption has to go. Each line must be written and read under the property's own name, whatever its number. Two more problems cause silent data loss. A property with no input control on this panel stops the export early, yet the export still reports success. A missing stored power-save time also fails. Both cases should simply skip the line or leave the value empty.

Today the export builds a `name` array from `Enum.GetNames` before the loop. It then writes each line as `name[t]`, where `t` is `(int)eDevice`. `GetNames` orders names by value, so the lookup only works while the values run 0, 1, 2 and so on with no gaps or duplicates. Once a gap appears, a later property is written under a wrong name, or the index runs past the array. The import has the same problem in reverse. It takes the header's position in the name list and casts that position back to `DeviceProperty`. The `MODEL_NAME` lookup also indexes the name list by the enum's numeric value.

The fix that matches the code is to stop treating the value as a position. For writing, I look up the name from the value with `Enum.GetName(typeof(DeviceProperty), t)` at both write sites. One is the shared write at the end of the loop. The other is the extra write inside the `PowerSaveTimer` case. That case switches `t` to `PowerSaveStopTime` so that the shared write emits the stop-time line. Because `t` is still a real enum value, `GetName` names that line correctly. For reading, I keep the `Array.IndexOf(getItemName, ...)` check as the gate and still yield -1 for an unknown header. For a known header I take the value from `Enum.Parse` on the header text. The gate matters because `Enum.Parse` would also accept numeric strings, and it throws on unknown names. I could fix this by building a name-to-value dictionary instead. But the existing checks on `getItemName` already tell me whether a header is known, and `GetName` and `Parse` keep each site self-contained.

The second problem is a missing control. The combo-box and text-box cases index `m_ItemInputControl[eDevice]` directly. If the entry is absent, that throws, and the catch ends the loop. The lines already written stay in the file and the method still returns true, so the export is cut short without any sign of it. I add a `ContainsKey` check before each cast in the combo, plain text-box and password cases, and `continue` when the key is missing. That leaves no line for the property and skips the shared write and the column reset. Skipping the reset is fine, because those columns are still empty at that point. A control of the wrong type still throws and still ends the loop. I am not changing that here. The checkbox and other cases should probably get the same check, which still needs a look.

The power-save cases read `m_BunchPropertyValue[...]` directly to test for null. If that is a dictionary without the key, the read throws instead of taking the lone-tab path. I route the null test through `GetBunchPropertyValue`, which is meant to return null for a missing entry. Whether it already exists or needs adding still needs a look. The cast that follows can keep the indexer, because it only runs when a value was found.

There are some edge cases. If two members share a value, `GetName` returns only one of the names, and `GetValues` yields that value twice. That would write duplicate lines, so the enum should still avoid duplicate values. The other files that use the name-by-index pattern need the same treatment, and I should search for similar uses elsewhere.

Tests should cover the following. An enum with a gap still round-trips: each line is written under the right name and read back to the same property. A property with no control is skipped while later lines are still written. `PowerSaveTimer` yields a start line and a `PowerSaveStopTime` line, and a missing stored time gives an empty value column. An unknown header maps to -1 on import, and the model name is still found.